Ball and several neighbouring scripts are hard to read because nearly every line is wrapped in redundant casts: `this` cast to Component before reaching `gameObject` or `transform`, components fetched by `typeof` and then cast, already-typed results cast again, and zeros written as `(float)0`. The noise hides what the code does and makes review of gameplay changes slow. I want these scripts in ordinary, idiomatic Unity C#, with the game behaving exactly as it does now: same pitch speeds, forces, timings, scoring and camera behaviour.

Right now Ball reaches its own objects through expressions like `((Component)(this)).gameObject.GetComponent<Rigidbody>()`, and wraps results that are already typed in `(Rigidbody)`, `(Renderer)`, `(AudioSource)` or `(Behaviour)` casts. Lookups on other objects use `GetComponent(typeof(Animator))`, `typeof(Player)`, `typeof(GameController)` and `typeof(SmoothFollow)` with a cast in front. Numeric literals are forced through `(float)` and `(int)`. None of this changes what runs: Ball is a MonoBehaviour, so `gameObject`, `transform` and `GetComponent<T>()` are directly available, and `other` in the collision and trigger handlers already exposes `gameObject`.

The need is readability. Every physics or rendering line is two or three times longer than it should be, which makes it hard to see, for example, that the bat hit clears the Y freeze constraint, disables the ConstantForce, zeroes velocity, rotates the ball and then applies two forces. So I rewrite each expression to its plain form: drop the Component cast on `this` and on `other`, replace `typeof` lookups with the generic `GetComponent<T>()`, drop the Behaviour cast before `.enabled` (ConstantForce, Animator and SmoothFollow expose it themselves), and let int literals convert to float where a float is expected.

I could go further and cache the Rigidbody, Renderer and ConstantForce in fields, or collapse `gameObject.GetComponent` to plain `GetComponent`. Both would be reasonable, but caching changes when lookups happen and mixes a structural change into what should be a mechanical one. I keep the shape of each statement, including the `gameObject.` prefix where it already exists, so the review comes down to checking one cast at a time. Any behavioural fixes the existing comments hint at belong in separate work and I leave the logic exactly as is.

The edge cases sit in overload resolution. `Random.Range(1, 3)` must stay an int call; with int literals it still resolves to the int overload, so speedNo remains 1 or 2 and the comment about the excluded upper bound stays true. Writing `1f` there would silently switch to the float overload, so I keep the literals as ints. `new Vector3(0, 4.86f, 0)`, `Quaternion.Euler(0, 11.56842f, 0)`, `WaitForSeconds(3)`, `Time.timeScale = 0` and `SwipeDuration = 0` all take floats, and ints convert implicitly, giving the same values. The generic `GetComponent<T>()` returns the same component the `typeof` form did, and a missing component still ends up as a failed access at the same line, so failure behaviour does not shift in any way that matters here.

The same clutter appears in the scripts Ball works with, so I clean them in the same pass: CameraScr's distance check and SmoothFollow disable, Player's Animator toggles and `WaitForSeconds(1)` in ballAgain, SmoothFollow's LateUpdate transform access, and ScreenScaler's localScale writes. Player assigns `Ball.SwipeDuration` from `Time.time - swipeStart`, which is unaffected by the literal change in Ball.Start. I should still search the rest of the project for other `((Component)(this))` or `typeof` lookups so the style ends up consistent.

Since nothing should behave differently, the check is that everything compiles without new ambiguities and that a play-through matches the current game: a pitch launches after the 3.15 second wait with one of the two speed settings, the pitcher Animator turns off 4.7 seconds later, a swipe hit sends the ball off with the hit sound when not muted and the camera follows it, home runs add the same score, foul, ground and keeper contacts reset the ball as before, and the intro camera settles at the same pose after three seconds.